The arena acceptance test takes a shortcut today. It opens the monthly arena popup by calling the top controller's handler directly, so nothing checks that the lobby's bottom arena button appears and works once the arena is on. Its ranking only has two accounts, so it never reaches the rank popup's list of places below the top three. The test should open the arena the way a player does, through the visible bottom-view button. It should also seed enough accounts that the user lands outside the top three and the lower list gets rows to show.

Right now J43 sets two stub accounts, gives player1 7000 arena points and player2 9000, and then calls OnClick_Arena on the TopController. It asserts that the prize label shows the formatted 3,000,000 pool, that the total-rank label reads "2", and that the rank popup's _lblNickName has player2 at index 0 and player1 at index 1. That exercises the popup, but not the entry point a user would press. With only two players, everything sits inside the top three, and the scroll list of lower ranks is never filled.

The host setup is changing alongside this. The bottom view's _btnArena now starts hidden until the lobby finds the arena on. The lobby's _goProcess is activated, and the rank popup's right-hand trRankArea gets a wrapper list of itemMonthlyArenaRank rows. So the test can go through View_Bottom.btnArena. It should first assert activeInHierarchy, which proves the lobby turned the button on. Then it presses the button's first child, which is probably the clickable part. I'd rather do that than keep the direct controller call, because the direct call would pass even if the button never showed up or was never wired.

For the ranking I want five accounts with 7000, 9000, 8000, 7500 and 1000 points. The user is player1 with 7000, so the expected order is player2, player3, player4, then player1 in fourth, then player5. The total-rank label should then read "4". In the rank popup, index 0 stays player2 and index 2 becomes player4. I wait on index 2 rather than index 1 so the wait also confirms the third slot was filled. Player3 sits at index 1 and isn't asserted, but the other checks already pin the order around it. The values 7000 and 7500 are close but distinct, so there is no tie to worry about.

The lower list should hold exactly two rows, the user and then player5. I reach it through the popup's _scrViewRanking, then its _scrWrapper transform, and wait until childCount equals 2. This catches both an empty list and one that wrongly repeats the top three. Then I read child 1's itemMonthlyArenaRank _lblNickName and expect "player5". I could also check child 0 for the user's name, but the rank label already covers the user's place. The wrapper may fill its rows a frame late, so the count check goes inside run.Run with a small budget of 30 instead of a direct assert.

The rest stays as it is: the pool comparison, the table-option and ENABLE check, and the packet assertion on 33536/33541. STUB_ACCOUNTS still has to be reset in the finally block, which is unchanged. The test ends up pinning button visibility, rank position, top-three order, and the contents of the lower list.